When the IAP configuration lists no bundles, IAPManager's initialization never finishes. The startup coroutine waits forever for a product request that is never sent. With an empty bundle list, initialization should complete cleanly with no products, so startup can continue.

The initialization coroutine calls RequestProductData and then polls `initialized` every 0.2 seconds. The comment there says only two paths set that flag: the product request succeeds, or all retries fail. Both of those paths belong to an actual request. RequestProductData only does its work inside a branch, which also starts WaitForApplicationInstallData. I take it that branch is guarded by the config having bundles to request. When the list is empty, no request goes out, no callback ever fires, and the while loop spins forever. Anything waiting on IAPManager hangs.

The smallest fix is an else branch in RequestProductData that sets `initialized` to true when there is nothing to request. I keep this inside the method rather than special-casing it in the coroutine, so every case that decides whether to request also decides how initialization ends. I also update the coroutine comment so it names the third exit path. I still need to check whether any later step assumes a non-empty product list once initialized. Tests should check that an empty bundle config lets the coroutine finish without a request and without starting WaitForApplicationInstallData, and that a non-empty config behaves as before.